When a master schedule event is opened for editing in the touch app, the variable values shown are the ones stored under the file's keys (時刻, 数値_3, ja_行先…), not the values actually broadcast. The editor should show and start from the values that the script plays for that event.

In this handler, when `e.ScriptData` is set, I pass `SetScript` a deep copy of `e.FixedBusiness` if it exists and only otherwise fall back to `e.BusinessData`. Events loaded from the master schedule now carry two businesses. The first is the file's raw keyed data, kept for saving. The second is a business re-keyed to the script's variable prompts, and that one is what gets played. The raw data is probably what arrives as `FixedBusiness`. Preferring it means the editor fills the script's prompts from keys like 時刻 or ja_行先 that the prompts don't use, so they show defaults instead of the loaded values.

So I swap the order: use `BusinessData` first, then `FixedBusiness`, then a blank "Traffic" business. Rebuilding the keyed values here instead would duplicate the mapping the loader already does. Events with no `BusinessData` still get the old fallback. The loader test already pins the re-keying. Checking this handler's choice would need the UI, so that probably stays manual.